The HRLE difficulty engine is not yet part of the running game: levels load without HRLE difficulty, and the engine's code does not cleanly build alongside the rest of the app. It should compile and be set up at startup so levels get HRLE difficulty and its BigQuery events are reported.

Inside namespace Renrebex.ColorSwitch.Hrle, the engine refers to the tracker as Analytics.BigQuery.BigQueryTracker and checks for Analytics.BigQuery.DummyBigQueryEventBuilder. C# resolves that partial name by walking outward through the enclosing namespaces: Renrebex.ColorSwitch.Hrle, then Renrebex.ColorSwitch, then Renrebex. If any Analytics namespace sits closer than Renrebex.Analytics, and one under Renrebex.ColorSwitch probably does, the name binds there and the types are not found. The code meant Renrebex.Analytics.BigQuery, which the app bootstrap already imports.

I will write the full name at both places. A using alias would also work, but here the full name is clearer. Nothing about behaviour changes: the dummy-builder early return in CreateUserFeaturesAnalyticsEvent stays as it is. The wiring needs the app to build the engine with its EventBus, GridManager, BqTracker and worker, and LevelManager to ask it for each level's difficulty. A test should check that the project compiles and that a dummy builder still skips the user-features event.